The headwall node top-elevation logic compares against an enum member name that no longer matches the renamed conduit type enum, so the code breaks now that other files have changed. Catalog-defined headwalls should still get their rise from the catalog, and user-defined headwalls from the user value.

Right now the headwall branch reads CrossSectionType from HeadwallDataChunk, casts it to ConduitTypeEnum, and compares it with ConduitTypeEnum.CatalogConduitType. A match calls GetCatalogRise(); anything else calls GetUserDefinedRise(). The result is added to BottomElevation to give TopElevation. The catalog member of the enum is being renamed to CatalogConduit elsewhere, so this comparison points at a member that no longer exists. The fix is to compare against the new name. I don't want to switch to comparing raw integers or strings. The enum keeps the intent readable, and a future rename will fail at compile time instead of quietly sending catalog headwalls down the user-defined path.

I still need to search the rest of the project for other uses of CatalogConduitType, and possibly saved data that stores the name as text. A test should check that a catalog headwall gets the catalog rise and a user-defined one gets the user rise. It should also cover the case in the comment: an invert of 100.0 with a 3.5 rise gives a top of 103.5, and a rise of 0 leaves the top equal to the bottom.